Stock configuration is loaded twice. The stock-saves code parses the stock JSON table on its own, separately from the game's central config loader, which already builds a stock lookup but keeps it private. The two copies can drift, and the stock file is read twice. The central loader is also a long run of near-identical clear-and-fill loops, one per table, so adding a table means more copy-paste. I want the stock table loaded once in the central loader and used from there. Loading each table should be short and uniform, with no change to what ends up in any lookup.

Today the config reader in GameSaveTool clears each dictionary and refills it with a hand-written foreach over ReadTable<XCell>(name, lang). Most tables are keyed by cell.id. signIn is keyed by cell.day. signIn, stock and parkEventChance always read with true, and the rest pass _isChinese. sports, enter and social already share a helper, ReadActives, but it only works for ActiveCell. lang and tutorial store cell.text rather than the cell. _stockDict is private, which is probably why StockSaves parses the stock JSON again itself to get its list of StockCell.

The root issue is that one table has two owners. I'll make _stockDict public and have StockSaves build its default StockFile entries from GameSaveTool.GetInstance()._stockDict.Values, dropping its own read and the _stockCells field. That keeps a single parse and a single place to change the stock config.

For the repetition, ReadActives already suggests a per-type helper. But adding one per cell type just moves the copy-paste around. A generic Fill<T>(dict, name, isChinese, key) covers every table that stores the whole cell. T is inferred from the dictionary, and the key selector handles signIn's day key. It also absorbs the ActiveCell case, so ReadActives can go. I'm passing the language flag explicitly so signIn and stock keep reading with true, exactly as now. parkEventChance stays as its own loop because it stores cell.chance under groupIndex, not the cell. lang and tutorial get a small ReadTexts helper, since they store strings. Fill uses Func, so the file probably needs System imported. ReadTable's generic signature also needs a look: if it carries constraints, Fill must declare the same ones.

There are edge cases to watch. The old StockSaves iterated a List in file order, and it now walks Dictionary.Values. That follows insertion order in practice when nothing is removed, and Fill only clears and adds, but the language does not guarantee it. If stock order in the UI matters, that is worth keeping in mind. A bigger concern is timing. StockSaves' constructor now depends on the stock dictionary already being filled. If that constructor can run before the config read (guarded by _isConfigRead), the default stock list would come out empty. I need to check that GetInstance or the startup path reads config first. Duplicate keys still throw on Add, as before. Reloading after a language switch clears and refills in place, so references held by other code stay valid.

Nothing else in this file should change behaviour. Every table keeps its name, language flag and key. The separate SaveFileIndex tidy-up, which folds the two mute blocks into one Mute helper, is independent and keeps the same find-then-mute logic.

A test should load config and check that each dictionary has the same entries as before: signIn keyed by day, lang and tutorial holding text, and parkEventChance mapping groupIndex to chance. It should also check that stock and signIn are identical under both language settings. For StockSaves, it should assert that GetDefaultStockSaves returns one entry per stock row, with matching id and price, zero purchaseAmount, and file order, and that this holds even when StockSaves is the first thing touched at startup.